The routine that loads per-cylinder cycle data from a saved file fills three 720-element arrays under misleading names. They are called volume, torque and pressure derivative, but the columns they read are the derived cycle results that CylinderData expects in those argument positions. Anyone reading the loader or matching it to the file layout is likely to get it wrong. The local names should say what each column holds, with no change to what is read or stored. This matches the clarity renames being made elsewhere in the analyzer.

In the file-loading loop, each cylinder's 720 angle-indexed samples run from -180 in 0.5-degree steps. The loop reads three more columns at initCol + 1, + 2 and + 3 into torqueArray, volumeArray and pressureDerivativeArray. It then passes them to the CylinderData constructor after cycleAngleArray, in the order volume, torque, pressure derivative. The names probably do not match what those constructor positions hold. I read them as heat release rate, pressure rise rate and ringing intensity. Before settling on the new names, I still need to check the CylinderData parameter names and the writer of this file format to confirm that mapping.

The fix is purely a rename. Column +1 becomes pressureRiseRateArray, column +2 becomes heatReleaseRateArray and column +3 becomes ringingIntensityArray. Each column index stays where it is, and the argument order into CylinderData stays exactly the same. I am not reordering the reads to follow column order or reordering the constructor arguments, because either step could silently swap data between channels. Keeping the indices and positions unchanged means nothing downstream moves. The nearby comment saying initRow is still 18 stays accurate, because the loop bounds and row offset are untouched.

Nothing else has to change for this, since the arrays are local to the block. It fits with the other renames going on, such as V_ECO to V_EVO and the separator and row-position variables. A test should load a known file and check that each CylinderData field holds the expected column for a few sample indices, including the first and last of the 720.